The auto-firing cannon snaps almost instantly to face the player. It is supposed to turn toward the player slowly, sweeping a little each frame. That way the player can see it coming and dodge. The cannon's aim should ease gradually toward the player's direction.

In CharacterUpdate, the cannon computes a normalized direction to the player with z cleared. It then sets transform.right to Vector3.Lerp(targetPoint, transform.right, 0.01f). Lerp(a, b, t) returns a plus t times (b minus a), so with the target first and t at 0.01 the result is about 99% target and 1% current facing. The cannon ends up pointing at the player almost at once. The comment over it describes that near-immediate turn, so the arguments look backwards rather than the factor being wrong.

The smallest fix is to swap the arguments. With current facing first and target second, each frame moves a hundredth of the way toward the player, which is the slow sweep. I'll rewrite the comment to match.

I'm keeping the 0.01 factor. Changing it instead would only relabel the same inverted blend. The border-clamping logic that reads eulerAngles afterwards stays as it is. A test should check that after one update the cannon has rotated only slightly toward an offset player, not straight at them.